Two things go wrong in the fish game. First, spawned fish do not swim: each kind's first fish stays at the point where it appeared, so the scene looks frozen even though the ten waves of three fish are spawned on schedule. Fish should leave their spawn points and wander about 8 to 20 units from the camera, at varied speeds and with varied turns. Second, after a player catches fish, confirms Return, and starts a new game, the new game does not again spawn ten waves of three. Every fresh game should behave like the first.

The fish movement script records its starting orientation (originZ, futrueAngleY, originX) in its initialisation method, and FixedUpdate then steers the fish. That steering relies on a set of speeds, a set of turn steps (the bujin array), and a minimum and maximum distance from the camera. Nothing in the script gives these values. They were probably meant to come from the editor, so when a fish is created at runtime they stay at their defaults. With an empty speed set, zero distances and no turn steps, the fish either never moves or cannot choose a heading, which fits fish sitting on their spawn points.

The simplest reliable fix is to give these values in the same initialisation method that already captures the starting angles. That way every fish has them, whether it is newly instantiated or reused from a pool, and there is no dependence on serialized data the runtime may not provide. I will use speeds of 0.5, 1, 1.5 and 2, turn steps of ±15, ±30 and ±60 degrees, and a distance band of 8 to 20. This needs a check against any prefab values that were intended. Setting the values at the spawn site instead would spread fish details into the spawner, so I am keeping them on the fish.

The second problem is in the reset handler that runs when a new game is confirmed. It clears the fish, puts the score back to 1000, and refreshes the score display, but it leaves SysDefine.CurrentFishNumber alone. That counter probably drops as fish are caught or spawned, so after a catch the next game starts from a reduced count and spawns fewer than thirty fish. Setting CurrentFishNumber back to SysDefine.FishNumber beside the score reset makes each game start from the same state. I still need to confirm that the spawner reads the counter, and reads it in the way I expect, so the reset actually brings back the full thirty.

There are edge cases to watch. A reused fish may hold angles from its earlier life, so the initialisation has to run again on reuse, or the arrays at least have to be set before FixedUpdate reads them. I still need to check that. A fish that has just spawned about 12 to 15 units out is already inside the distance band, so it should swim off rather than snap to a boundary.

For the tests, the first-game test will ask where the first clone of each of the ten fish kinds is after the waves have run. It asserts that no reported position equals one of the five spawn points (0,-0.7,12), (±6,-1,12) and (±3,1.5,15). It also asserts that the distance from the origin lies between 7 and 21, which leaves a little slack around the 8 to 20 band. The components must be parsed with the invariant culture so the check does not depend on the machine locale, and the test must require at least one position to be found, so it cannot pass with nothing to check.

The catch test will then press Btn_Return, confirm with Btn_Yes, press Btn_Start, wait ten seconds, and assert that ModelManager again holds thirty fish, now coming from the pool. Both tests will also assert that no exception appears anywhere in the output.